Storing a tile that already exists in the cache raises the row's file counter a second time. After a tile is downloaded again, the per-row tile count comes out too high, so cache statistics no longer match the tiles on disk. Replacing an existing tile should leave the count unchanged.

Right now tileSet deletes an older destination file when one exists, because File.Move throws if the target is present. It then moves the new file into place and always calls incrementNumberOfFiles on the row folder. That counter only goes up. It is probably kept in a readme file in the folder, which incrementNumberOfFiles deletes and rewrites with count + 1. A tile that has been replaced was already counted, so incrementing again inflates the count. The simplest fix is to keep the result of File.Exists in a flag before the delete and increment only when nothing was replaced. Recounting the .jpg files on every store would be exact, but each store would cost a directory scan, and refreshNumberOfFiles already covers the forced check.

tileSet will no longer count a replaced tile again, so I'll update the comment in incrementNumberOfFiles to match. A test should store the same tile position twice, with different content each time, and check that getTileCount for that row reports 1.